Nothing tests the AI hero behaviours end to end: a hostile captain chasing and biting the player, an ally in follow mode keeping up with the player, and a healer restoring the hurt player's health. Captain biting is also untested. It should bite ally heroes and followers as well as the player, but only when they touch its front half. These behaviours depend on several components working together and could break without anyone noticing. I want tests that pin down each of them, with no change to game code.

Only tests are needed here; the behaviour already lives in the game components. The existing tests in this class build a level with StartLevel, place objects inside Engine.Build, advance time with Run and then assert on state. I'll follow the same pattern. The project already provides Scenes.Hero, Scenes.Follower, the CaptainBiting and HealOnContact components, and the AIMode values hostile, follow and heal. I'm relying on them as they are and not touching them.

The first test checks the AI loop. A hostile captain with CaptainBiting starts at x=14. An ally in follow mode starts at x=-20. After four seconds the player's health should be below 6, and the ally should be within 15 units of the player. Then I destroy the hostile, apply 3 damage, note the hurt value and spawn a healer in heal mode with HealOnContact restoring 2 hp. After six more seconds health must be above the hurt value. One trap: if the player's natural regeneration counted toward that, the test would pass even without the healer. I'll set timeToHeal1Hp to 0 on the player's health and expect that to turn regeneration off. That needs checking in HealthController, since a zero could just as well mean instant healing. Each health assertion message includes the actual health, so a failure is easy to read.

The second test isolates the biting rule. I put a bare CaptainBiting object at (40,0,0), an ally hero 3 units above it and a follower 3 units below, far from the player. I let one second pass so everything settles. Then I call OnCollisionEnter directly with a constructed Collision. Calling it directly avoids depending on physics timing.

The ally should lose exactly 2 health. The follower, on what is probably the back side given the default facing, should lose nothing. The Run(1) between the two calls keeps any bite cooldown from masking the result. If the second assertion fails, I need to find out whether the cause is the front-half check or a cooldown. Together these checks cover both who can be bitten and where on the captain a bite is allowed.